In the E2C stub's UpdateServerInfo handler, the RMI name "UpdateServerInfo" is written out as a bare string literal in five places: the post-read message check, the notify-from-stub callback, the before and after profiling summaries, and the not-implemented warning. If any one of these copies is misspelled, or drifts when the RMI is renamed, logs and profiling data stop matching. All of these uses should draw on a single named source for the RMI name, as the S2C and S2C_PreContact stubs are being changed to do.

Right now the UpdateServerInfo dispatch path reads state, str and msg from __msg. It then passes the literal "UpdateServerInfo" to core.PostCheckReadMessage, NotifyCallFromStub, both BeforeRmiSummary.rmiName and AfterRmiSummary.rmiName, and core.ShowNotImplementedRmiWarning. The RMI ID is already centralized as Common.UpdateServerInfo, but the name is not. That is the asymmetry I want to remove: five copies of one string with no compiler check that they agree.

I'll reference a per-RMI name constant, RmiName_UpdateServerInfo, at every one of those sites. This follows the same pattern as RmiName_VersionReq in S2C and RmiName_UpdateXMLDataSet in S2C_PreContact. One option is to reuse nameof on the handler method. Another is to look names up from the ID at runtime. Neither fits as well. A per-RMI constant keeps the generated stubs uniform across namespaces and leaves the call sites as cheap as the literals were. I still need to confirm that RmiName_UpdateServerInfo is actually declared and visible from this stub. It is probably emitted alongside the stub class or in Common. If it isn't, this code won't compile. I should also check whether other RMIs in this file still use literals and need the same treatment.

The constant's value must stay exactly "UpdateServerInfo". External code may compare rmiName in profiling callbacks or parse the notify text. Behaviour should be otherwise identical, because the strings passed are unchanged. A useful test invokes the stub with profiling and notify enabled and asserts that the reported rmiName and the notify callback's name equal "UpdateServerInfo". It should also assert that the not-implemented warning names the same RMI when the handler returns false.